After a modal dialog closes, for example after saving a bookmark or picking contacts or user groups, the main window is sometimes left disabled, or the dialog is only hidden. This is worst under Mono. Closing any of these dialogs should properly end ShowDialog and give the main window back to the user right away.

In the bookmark form, saving sets Enabled = false and never re-enables the form, because each branch is expected to end in frmFavorit_Schliessen. Under Mono, Close on a disabled form does not close it. So both the non-animated path and the end of the shrink timer call Close and then set Visible = false, hiding the form to end ShowDialog. Hiding a dialog this way apparently leaves the owner disabled. The other dialogs do the same kind of thing: their close helpers and timer ticks call Hide instead of Close. My fix is to set Enabled = true just before Close in both places. Mono then really closes the form and the modal loop unwinds normally, so the Visible = false workaround can go. I'll also reword the comment after Enabled = false so it says the form stays disabled until it is closed.

In the other dialogs I'll replace Hide with Close. A modal form that is closed is only hidden, not disposed, so callers that read fields such as Speichern or the list afterwards should keep working. The Load code still starts at 7x7, so the open animation should still replay. The comments that talk about hiding need the same update. Tests should assert that Basis.Enabled is true after each dialog returns. That covers the favourite save, frmPersAuswahl being exited through tsiIExit_Click rather than a bare Close, frmMailversandt, and the user-admin flows.